Converting a SUBSTRING call to TimesTen can crash with an index-out-of-range error when the call does not have exactly three arguments, as in some cases of the FROM/FOR form. Valid input should give either converted text or the converter's own ConvertException, never a raw runtime error.

In the string-function conversion, the loop over functionArguments tries a literal-folding path. Its condition checks that the first argument is a single String, then reads ((SelectColumn) functionArguments[1]).ColumnExpression[0] and the same for index 2. The comment already says the path expects all three arguments, but nothing enforces that. When a call reaches this point with fewer than three arguments, the indexing throws. That happens probably with some shapes of SUBSTRING(x FROM a FOR b), depending on how they are parsed. The error escapes instead of a ConvertException. I add functionArguments.Count == 3 to the condition, after i == 0 and before the indexing. Short-circuit evaluation then skips folding for any other count.

I keep this as a guard on the condition and do not catch the exception. Other argument counts should just not fold, and whatever code comes next presumably handles them or refuses them. That still needs a look. The comment changes to say the path is taken only when three arguments are present. The test converts SELECT SUBSTRING(emp_name FROM 1 FOR 2) FROM emp to target 10, TimesTen, and asserts ConvertException, so the refusal for this form stays the code's own exception.